When a dragged accessory on the dress overlaps another one, it stops and can never be dragged again. A later drag does nothing, so the user cannot move it off the overlap. A new drag should be able to move it clear, while an overlap still halts the drag it happens in.

When a tap hits a placed accessory whose DescriptionForAccessories name is in dress.dicOfAccessories, the handler calls SelectAccessories and sets moving to true. Dragging then moves GlobalVariables.currentAccessories until it overlaps another accessory. At that point its stopMove flag is probably set, and probably nothing clears it, so a stuck accessory stays stuck and the user can't pull it off the other one. I'll reset stopMove to false at the moment a placed accessory is picked up, right after SelectAccessories. The overlap still ends the drag it happens in, and the next drag starts clean.

Clearing stopMove when the overlap ends would be the obvious alternative. But a stuck piece gets no further movement, so its overlap would probably never end and the flag would stay set. The class summary needs a line saying the next drag can move the accessory off. A test should place a rhinestone, drag it across a ribbon, and check that it stops there with the WrongPosition material. It should then drag it again and check that stopMove is false and the WrongPosition material is gone. The test host also needs a Rigidbody on the accessory prefab so the triggers meet.